The VAT-book filters (purchases and sales) and the balances-composition filter ignore their function keys when they first open. Pressing F12 to leave or F11 to run the report does nothing until the user clicks into the form, because no control has the focus. On the VAT-book filter, the close button that some window managers draw on the title bar also does nothing. Both filters should answer F12 and F11 as soon as they appear, and the title-bar close on the VAT filter should leave the form the same way "(F12) Salir" does. Users expect these keys and that button to work straight away.

In Load, both filters select their entity lookup. On these screens that lookup is disabled or hidden, so it cannot really take the focus. The form then opens with nothing focused, and a keystroke has no window to land on. KeyPreview never sees F12 or F11, so the handlers that do respond once the user clicks somewhere stay unreached. I should not just bolt a key hook onto these forms. The better fix is to move the initial selection to a control that can actually hold the focus, or to skip the select when the lookup is unusable. Then the existing KeyPreview path works unchanged. I still need to check each form's Load to see exactly which control ends up selected.

The title-bar close on RPT_FiltroIva fails for a different reason. FormClosing sets e.Cancel to True whenever m_cancelar is False, so any close that did not come through CERRAR is refused. ControlBox is False, but some window managers draw a close button anyway, so users can press it and nothing happens. I will route a UserClosing close while m_cancelar is False through CERRAR, the same path F12 takes. I will keep the cancel for the other close reasons, so closes the code does not expect are still blocked.

The test needs to send keys the way the user does. A key goes to the focused window, or nowhere if there is none. I will walk down to the child that contains the focus and hand WM_KEYDOWN to its WndProc, and stop early when the form holds no focus. That way the test fails for the real reason, not because a key was delivered straight to the form's handler.

The test should open the purchases VAT filter and press F12, then open the sales one and close it as the title bar would, with Close. It should also open the balances filter and press F11. After that I will assert the VAT filter opened twice and the balances filter once, and that none of them stays open. Exactly one report request should come out, and it should be ComposicionSaldosResumido.rpt. That also checks that neither way of leaving the VAT filter prints anything.